Recordings brought over from the old library can't be played. They exist only as WAV files and have no raw copy next to them, so opening Playback for one of them fails with an application error. Playback should work for these converted recordings just as it does for ones made in the app, and the audio heard should be the recording's own samples.

PlaybackPage builds a SoundPlayer directly from CurrentSoundID + ".raw". Recordings made in the app probably always have that raw companion. Converted recordings only have the WAV named in their RecordingInfo.Location, so the player is pointed at a file that doesn't exist and the page crashes.

I could teach SoundPlayer to read WAVs. Converting lazily in the constructor is smaller, though. If the raw file is missing, I look up the current RecordingInfo in App.Profile.Recordings by ID. I open its Location, seek past the 44-byte header, and copy the rest into a new ID.raw in 4096-byte chunks with ChunkFileAsEnumerable. After that the existing player code runs unchanged.

The copy happens once. Later plays find the raw file and skip conversion. I'm assuming the canonical 44-byte header. That matches what the conversion path writes, but a WAV with extra chunks would leak header bytes into the audio. If no row matches the ID, current is null and this throws, so that case probably needs a look.

The test should seed converted rows whose WAV holds 44 header bytes plus real PCM. It then selects one, taps play, and checks that there is no Application Error and that the bytes sent to the speaker are exactly that PCM.